The calibration dialog files in SolriFen carry many `using` directives that nothing in them refers to. This clutters the headers, hides each file's real dependencies and makes warnings noisy. Each file should import only the namespaces it actually uses, and behaviour should not change.

This dialog file opens with directives for namespaces such as `AC_MiddleTierPublic.Configuration.Connectors`, `AC_MiddleTierPublic.PostProcessing.Calibration.Setup`, `...Calibration.SOLT`, `AC_MiddleTierPublic.Configuration`, and the `SolriFen.Configuration` group (base, UserSettings, Paths). As far as I can tell, the body of the dialog draws only on `System.*`, `PostProcessing.Calibration`, `PostProcessing`, `SolriFen.Events`, `SolriFen.Globals` and the `AC_MiddleTierPublic` root. The rest are probably left over from earlier edits. The same pattern runs through the sibling dialogs and menus, where ProtoType and process-control imports, NLog, SCPI and similar appear unused. I'll clean all of those files at once rather than fixing one and leaving the others inconsistent.

Removing an unused `using` changes nothing at runtime, but it can break compilation. That happens if a type or extension method is reached only through that namespace, or if dropping it changes how an ambiguous name resolves. So I'll go by the IDE's "unnecessary using" analysis rather than guessing, and I'll keep the `static` imports and aliases like `CalMethod_Type`. The real check is a clean build of the whole solution with no new errors. No behavioural tests are needed.